Several UI tests pick out coloured pixels of the furnace drawing, leaving out the legend on the right, by repeating the same inline filter each time. I want one shared way to get only the picture's points, so that every test crops the image the same way.

In this solver test, the black-pixel snapshots taken before and after clicking btnCalc each build their own filter: Ui.Points on the bitmap, keeping points with X < axis * 2. Here axis is PictureWidth(c) / 2, so the cutoff is meant to be the picture's width, with the legend cut away. The control tests write the same expression for red, blue and lime. Because axis is halved with integer division, axis * 2 is one pixel short of PictureWidth when the width is odd. Worse, the idea "picture without legend" is spelled out in many places that could drift apart.

I will add a Ui helper that takes the bitmap, the control and a colour and filters on X < PictureWidth(c) directly. Both snapshots here and the control tests will call it. The axis variable stays, because the left/right count in the thirds comparison still uses it. The checks on either side of the axis, and across the thirds of the furnace, stay as they are. The tests should pass as before, apart from the odd-width edge.